When a player ship sits where two repair docks' trigger areas overlap, leaving one dock's area wipes out the ship's heal region and potential heal region even if they belong to the other dock. The ship then stops healing or loses its repair prompt while still inside a dock. Each dock should only clear the regions it set itself.

Right now, when a player ship exits this dock's trigger, `OnTriggerExitTriggered` removes `InHealRegion` whenever the entity has one and stops the healing animation. It does not check which dock owns the region. The second exit path calls `RemoveInPotentialHealRegion` on any player ship without checking that the component even exists or who set it. With overlapping docks, or when a ship passes from one dock to the next, the exit event from the first dock can fire after the second dock has already replaced the component. The first dock then removes a region it no longer owns. The potential-region path can also remove a component that is not there.

The fix is to compare the component's `healer` with `GetLinkedEntity()` before removing it, and to guard the potential-region removal with `hasInPotentialHealRegion`. I am keeping the ownership check at the exit site and not changing how regions are assigned on enter. That assumes the enter paths set `healer` to the linked dock entity, which I still need to confirm. I should also check whether `StopHealingAnim` is meant to run only for the owning dock, since it now falls inside the same guard. A test should enter dock A, then dock B, then exit A, and check that the region from B is still on the ship.